Opening a patient does not show any of that patient's reminders that are marked to appear as a popup. Staff have to go looking for them and can miss important notes. When a patient window opens, every such reminder should appear beside it at once, stacked along the window's right edge and in date order. Each reminder's popup should close when the patient window closes.

The popup dialog already has PatientReminderId, Date, UserName, Color and Reminder properties and a close label. Nothing creates these popups when a patient is opened, though. I'll add a static ShowForPatient(owner, patientId) to the dialog. It selects reminders with show_popup = 1 for the patient, ordered by date, with a LEFT JOIN on users and a COALESCE to an empty string. That way a missing or deleted user doesn't break the cast to string. The core module hooks this to the dialog_patient_open action and only acts when the single argument is a DialogPatient. This keeps the patient dialog itself unaware of popups, and plugins follow the same pattern.

Placement starts 60 pixels below the owner's top and 20 from its right edge, and each popup stacks 10 pixels below the one before. Show(owner) keeps the popups on top of the patient window, which doesn't block them. I also close each popup from the owner's FormClosed so none outlive the patient. If the patient has no flagged reminders, nothing appears. A test should check the filtering on show_popup, the date order, the empty user name, and that the popups close along with the owner.